The finance service file imports several namespaces it does not use, and some of them probably no longer resolve. This breaks or clutters the build in the same way as neighbouring finance and fuel-card files. The file should compile cleanly with only the imports it needs, and its behaviour should not change.

The file pulls in Soldevel.BackEnd.Infrastructures.Resources, Services.Contracts.Finance, Lada.Framework.Data.Enums.OrderFinEnum, Data.Extensions, Repositories.Contracts, Lada.Framework.Extensions and Handlers.Results. As far as I can tell, its code only needs the finance DTO models and results, the finance domain, Data.Enums, Repositories, Infrastructures and EntityFrameworkCore. I could keep the stale imports alive with placeholder namespaces or aliases. Dropping them is simpler and matches the sweep across the other finance and fuel-card files.

The risk is extension methods. Lada.Framework.Extensions and Data.Extensions may supply an extension the code calls without naming the namespace. If so, removing the import either breaks the build or makes the call bind to a different overload, so I still need to check those calls. A full build with no new errors or warnings is the real check. The existing finance tests should pass unchanged, which confirms that nothing in the file's behaviour moved.